Opening this page more than once makes a single confirmed send go out several times, because each page instance keeps listening for the confirmation message on the shared App object. The send can also crash when the inform text is empty, and the configured start row is not always picked up before sending. One confirmation should produce exactly one send from the current page, using its current settings.

The view model's constructor subscribes to the "ExcelKeyValid" message on the shared App object, and a "Send" argument runs PostDataAsync. The existing comment even notes that every instance subscribes on that same App. Earlier instances are never unsubscribed, so after the page is created a few times a single "Send" fires PostDataAsync once per living instance, and stale instances post their own data. The cleanest fix is to unsubscribe from "ExcelKeyValid" on Application.Current right before subscribing, so the newest instance owns the handler. Unsubscribing when the page disappears would also work, but it needs lifecycle hooks in another file. Since the subscriber key is the App object and not the view model, this unsubscribe also removes any earlier handler, and that is the behaviour I want here. I'll update the comment to say so.

Two smaller problems sit on the same path. Where validation resets _excelColumns and _userIdKeyValues, _startRowNum is probably never refreshed from StartRow, so it should be set there as well. When the inform message is built, InformText.Length throws on null, so I'll use a null-conditional check, which passes a null text through unchanged. Tests should check that creating two instances and sending "Send" once posts once, that a null InformText does not throw, and that text over 100 characters is cut to 99 characters plus "...".